The stage object parameter record is hard to read and easy to misuse. Its layout name and "can be broken" values are exposed only through the opaque properties `sld` and `sle`, and the backing fields carry odd letter prefixes. Worse, `sle` returns the can-broken flag while the field prefixed `sle_` holds the unit parameter ID, which invites reading the wrong value. Every member of the record should have a plain, descriptive name matching its meaning, in line with its other properties, without changing how records are read or what the getters return.

The stage object parameter struct reads a 24-byte record, matching `RECORD_SIZE`, as six consecutive 32-bit integers. In order they are the layout name handle, the unit parameter ID, the can-broken flag, the can-penetration flag, the can-entry flag and the heal box type. Four of the public properties already have readable names: `UnitParamLabel`, `CanPenetrationFlag`, `CanEntryFlag` and `HealBoxType`. The other two are called `sld` and `sle`. All six backing fields carry prefixes `sld_` through `sli_`. The accessor methods `get_layoutName` and `get_canBrokenFlag` go through those two opaque properties.

The real hazard is that the prefixes and property names don't line up. The property `sle` returns `slf_canBrokenFlag`, while the field named `sle_unitParamLabel` holds the unit parameter ID. Anyone who matches a property to a field by its letters will pick the wrong one. I am not fixing a behavioural bug; both getters currently return the right offsets. I want to remove a trap and make the record read the same way as its neighbours. The terrain object struct has the same pattern and is getting the same treatment, so the two stay consistent.

I'll drop the prefixes entirely rather than keep them next to a descriptive suffix. The prefixes carry no information and are exactly what causes the confusion. The fields become `layoutName`, `unitParamLabel`, `canBrokenFlag`, `canPenetrationFlag`, `canEntryFlag` and `healBoxType`. The two opaque properties become `LayoutName` and `CanBrokenFlag`, following the PascalCase already used by the others. A field and a property that differ only in case are legal in C# and are a common convention, so there is no clash. `LayoutName` still returns the integer handle, not the text. The doc comment already says `get_layoutName` turns it into a string through `GetStringUTF16`, and that stays true.

The layout and read order must not change. The field-assignment sequence in the read method is what maps bytes 0-3, 4-7 and so on onto each member, so I'll rename those lines in place without reordering them. Renaming private fields doesn't affect sequential layout or size. The property setters stay private. `get_layoutName` and `get_canBrokenFlag` need to switch to the new property names. The other getters already use the readable properties and need no change. The comment noting that these getters let a bad index or cast throw, unlike the indexer, still applies.

Outside this struct, anything that reads `.sld` or `.sle` on a stage object record will stop compiling, which is good because it surfaces every caller. I still need to search the project for those uses and update them. The names are short and generic, so I should check each hit is really this struct. I should also check whether anything refers to these members by name at runtime, for example through reflection or serialization keyed on member names. If so, it would probably break silently rather than at compile time.

A test should build a single 24-byte record with six distinct integers and attach it. It should then assert that each getter returns the value from its own offset. `get_canBrokenFlag` must return bytes 8-11 and not the unit parameter ID at bytes 4-7, since that is the pair the old names made easy to confuse. `get_layoutName` should resolve the handle from bytes 0-3 through `GetStringUTF16`. Running the same check on the terrain object record would confirm the matching rename there.